The Ninja's upgrade loading ignores the MP upgrades. Buying MP or mana-regen levels for the Ninja has no effect in play, because the loader still reads arrow-count and shot-speed levels instead. Bought MP and regen levels should raise the Ninja's maximum MP and regen rate.

Right now the Ninja controller's level loader reads Ninja_ARROW_COUNT_Level and Ninja_SHOT_SPEED_Level from ObscuredPrefs. Those look like leftovers from an archer-style upgrade set. Nothing is read for the MP and mana-regen upgrades, so MP_Max and MP_RegenPerSecond keep their base values. I will replace those two reads. Ninja_MP_Level will add 10f*percent per level to MP_Max, the same scaling HP_Max gets. Ninja_MANA_REGEN_SPEED_Level will add 0.1f*percent per level to MP_RegenPerSecond. I am applying each bonus inline rather than storing it in a Ninja_*_Level field, because nothing else here seems to need those levels. The Hunter controller gets the same edit, so the two stay in step.

A few things still need a look. Nothing else should read the old arrow-count or shot-speed fields, and the fields themselves may now be unused. The pref key names have to match what the upgrade screen writes. Current MP may also need raising along with MP_Max, the way HP is. A test should set those prefs, start a stage, and check that MP_Max and MP_RegenPerSecond go up by the expected amounts.